The MAC measurement handlers are full of casts that do nothing: integer literals cast to int, values cast to the type they already have, and arrays cast to bool[] when they already are bool[]. The compiler and code analysis flag these as redundant, and they make the code harder to read. In places they suggest a conversion is happening when none is. Please remove the redundant casts across the handlers. Every stored result must keep its boxed type (int stays int, float stays float), and the init-needed decisions must stay exactly as they are today.

In this handler, both the error path in ExecuteTask and the reset routine zero four results. BER is set to (float)0. NumberOfTestedBits, NumberOfFailedBits and MatchingPatternID are set to (int)0. The literal 0 is already an int, so it boxes to Int32 without the cast, and the cast can go. The float cast is different and has to stay. Without it, BER's Value would box an Int32 instead of a Single. Any consumer that unboxes it as float would then fail. The comment next to the reset also says it uses the same types as the error path, so those types must not change.

In IsInitNeeded the redundant casts are on the left-hand side of each comparison. LoopbackMode is probably already an int property, and BitPatternID1 through BitPatternID4 are probably already bool[] properties. I need to check that, because if any of them were object, removing the cast would change which operator runs. The right-hand casts have to stay. m_parameterDataLastlook hands back object. The (int) is a real unbox that gives an integer comparison. The (bool[]) keeps the comparison between two bool[] references, not a reference comparison between an array and an object. The comment says the arrays are compared by reference and not by content. That behaviour stays: a new array with the same bits still forces an init, and changing bits inside the array already held still does not. I am not changing that here.

The same cleanup also applies to the other handlers. Examples include (int)(-999) for TxID, the (Double) wrappers on ModBW and SmpFreq, (Object) casts on MER results, and casts to IDictionary or SAInputOutputPropertiesBase where the field's static type already exposes the member. In each case I have to confirm the expression's static type already matches the cast. Where a cast picks an overload or decides the boxed type, such as (float)0 here, I leave it in place. The setter that writes (double)value is only safe to change if value is already a double, which I still need to check.

Tests should check the boxed runtime types after the error path and after the reset: Single for BER and Int32 for the three counters. For IsInitNeeded, a test should show that a fresh handler with the default LoopbackMode of 2 needs no init for loopback alone. It should show that a changed LoopbackMode returns true, and that assigning a new bool[] with identical content still returns true.